The per-frame check that turns the car's engine sound on or off stores its result in a local called `j`. The name says nothing about what the flag means, and readers have to trace it. Give it a descriptive name without changing behaviour. This is part of a wider readability cleanup.

In Update, when ManagerOperations.instance exists, the code computes a boolean. It is true only when the scene is not a demo, the game is not paused, and levelPlaying is set. That value then activates or deactivates the parent GameObject of vehicleControl.carSounds.IdleEngine. So the flag means "engine sound should be on," and I'll call it engineSoundOn. I'm keeping the two-step computation and the null guard on the instance exactly as they are. Folding everything into a single expression would be tidier, but it widens the edit for no gain. The goal is pure renaming, like the other renames going in alongside it, such as `some` to `follower` and `pointA` to `farthestRotation`.

The local is confined to this method, so nothing else needs to change. There are no edge cases beyond preserving the operator logic exactly. A test would check that the sound parent is active only when playing a non-demo, unpaused level, and inactive in every other combination.